Maze generation never finishes. Once every room has been visited, looking for a new path to restart from finds nothing and just returns, so the walls are never built. The generator should notice that the maze is complete and go on to build its walls.

Right now findNewPath scans rooms column by column, from 1 to rows_x and 1 to rows_y. It picks the first room whose right or upper neighbour is unvisited, resets previousRoom and DeadEnd, calls GenerateMazeRoom, and ends both loops by setting i and j to 999. If no room qualifies, the loops simply run out and nothing else happens, so generation stalls. That empty pass is the only sign that every room has been visited.

I'll add a local flag that both restart branches set. After the loops, if the flag is still unset, I call SafetyCheck and then BuildTheWalls. Checking i against 999 afterwards would not work, since i is declared in the for statement and does not exist after the loops, and the flag says what it means. I still need to check whether anything else already calls BuildTheWalls at the end of generation, since running it twice could build duplicate walls. A test should run a small grid to completion and confirm the walls are built exactly once.